The PPA action registration screen (frmCadPPAAcao) has no automated check for what happens when an existing action is recalled by its code during inclusion. Each action can carry its own yearly percentages. When an operator types the code of an action that already exists, the screen should fill in its name and put each year's percentage into the matching field. If a field swap or a lost value goes unnoticed, the PPA values are computed wrongly. A UI test should cover this lookup, using an action whose three percentages all differ.

The screen's behaviour when the code field loses focus is to look up an existing action and load its fields. No test in this suite pins the three per-year percentage fields, nudPercAno1, nudPercAno2 and nudPercAno3, to the matching columns nu_percano1, nu_percano2 and nu_percano3. If the loading code mixes up the years, for example by assigning year 2 into year 3, or skips them when fl_percentual is set, nothing catches it today. I want a regression test that does, written in the same style as the neighbouring PPA tests.

The fixture has to be a complete action that the screen can resolve. I reuse PrepararPpa and PrepararClassificacao, then seed an órgão, a unidade orçamentária and a programa with INSERT IGNORE so that reruns and other tests sharing those rows don't fail. The Ppa_acao row for code 2802 is deleted before it is inserted, so the test always starts from a known state. I give it distinct percentages of 6, 7 and 8. Equal values would hide a swap between years, and that is the main thing this test exists to catch. fl_percentual is set to 1 so the action counts as percentage-based, and I include a goal value in vl_meta1 to make the record realistic.

For the interaction I follow the existing helpers. The test opens the main window, clicks btnIncluir, types the PPA year into dlPPA and sets mskCodigo directly. It then leaves the field through Responder, because the lookup may raise a dialog that needs an answer. After that it asserts txtNome and the three numeric values as decimals. I still need to confirm that the lookup really runs on the leave event in inclusion mode, and that Responder is the right wrapper there rather than a plain Sair.

For cleanup, the finally block closes the main window and deletes the 2802 action even if an assertion fails. The seeded órgão, unidade and programa stay in place on purpose, since other tests probably rely on the same shared rows. No production code changes; the change is limited to the new test.